When the designer adds new WiX elements (registry keys and values, folders, files, assemblies, merge modules, custom actions and so on), the entity objects it creates do not always have the same class that reloading the project would give them. A newly added registry key, for example, becomes a plain entity. Newly added items should behave exactly like ones read from a saved file, without needing a reload.

Right now, in the registry code and in many other places, each caller appends the new XmlElement to its parent's node and then builds an entity itself with a hard-coded class: WiXRegistryValue for a value, plain WiXEntity for a RegistryKey. Every site repeats this pair of steps and picks its own class, so they can drift from what parsing produces. One site in the project class even creates the Dependency entity before appending the element. The project already has CreateEntity, which probably picks the class that a parse would use. So I will add one project method that appends the element to the parent's node and then runs AddEntity(CreateEntity(parent.Owner, parent, element)), and have every call site use it.

The registry value caller still needs a WiXRegistryValue, so it casts the result. The same goes for WiXCustom in the custom-action code. Those casts are only safe if CreateEntity really maps RegistryValue and Custom to those classes, which I still need to check. A test should add a registry key and a value, and check that each entity's runtime type matches the type loading the same XML gives.